If a screen's title bar text colour is set before the screen is resumed, it never appears: once the screen is shown, the title keeps its default colour. Screens should show their configured title colour whether it was set before or after they became visible.

The title bar setters in the base fragment check IsResumed and only push changes to the UI while the fragment is resumed. On resume, the code reapplies stored title state by calling UpdateUiTitle, UpdateUiTitleBarIcon, UpdateUiTitleBarMode, UpdateUiTitleBarSearchInputTypeFlag and others. Title colour is missing from that list, so a TitleBarTitleColor set on a freshly created fragment is stored but never drawn. The simplest fix fits the existing pattern: call UpdateUiTitleColor(TitleBarTitleColor) next to UpdateUiTitle in the resume path. I'd rather not drop the IsResumed guard from the setter, because the views may not exist before resume. The other setters rely on the same reapply step.

The test creates a ProfileSelectorFragment through NewInstance and sets TitleBarTitleColor to red before the fragment is attached. It then switches the content with ADD_TO_BACK_STACK and waits for the action bar title "Server profiles" to render as #FFFF0000. This covers the case of setting the colour before resume. The test file needs the VELSANIA.UI.Main and UI.Main.Profile usings to reach BaseActivity and the fragment.